When a push notification for a blog post arrives while the user is reading an alert's details page, the app does not bring up that post, so the notification's content is lost to the user. The post should open and show in the web view.

Logging in from the Alerts tab and tapping an alert such as "Winter recipes from the farm" leaves a details page on top of the Alerts navigation. A push that carries a blog post link and title then probably gets handled as if an alerts page were already current. The details page probably absorbs it or gets refreshed in place, and no web page for the post appears. I still need to trace the push handling to confirm this. The fix belongs where a push with a link chooses its target page, which probably lives in another file. It should open the post whatever alert page is on top, not special-case the details page.

The test should reproduce the path exactly: AppRun.Start, LogIn with fromTab "Alerts", tap the alert, then Device.Push with the post's link and title. It should assert only that the screen lists a web entry for that link. That pins the outcome without tying it to how the navigation stack is arranged underneath.